The weapon-item animation script for Unity compares each of its state flags against a local `debug_value` variable that is hard-coded to true. These are the parado, andando, andando_rapido, andando_agachado, atirando, mirando and pode_dar_som_mirando flags. The variable looks like a leftover debugging switch. It adds noise and makes a reader wonder whether flipping it is meant to change behaviour. The wanted result is for the Update logic to read the flags directly and drop the leftover variable. Animations and the one-shot aim sound must behave exactly as they do now.

In `Update`, a local `bool debug_value = true` is declared at the top. Every animation branch tests a flag with `== debug_value`. That covers idle, walk, fast walk, crouched walk, shooting and aiming. The gate for playing `som_mirando` once per aim press also tests `pode_dar_som_mirando == debug_value`. The value is always true, so each comparison is just the flag itself. The indirection adds nothing, and it invites someone to set it to false, which would invert every branch in a nonsensical way. This is cleanup, not a behaviour fix.

I'll remove the declaration and test each bool directly: `parado`, `andando`, `andando_rapido`, `andando_agachado`, `atirando`, `mirando` and `pode_dar_som_mirando`. The surrounding conditions stay exactly as they are, including the `!atirando && !mirando` guards. The one exception stays too: the fast-walk branch checks only `!atirando` and not `!mirando`. That asymmetry may or may not be intended, but changing it would alter behaviour, so it is out of scope here. I could have made `debug_value` a const or a serialized field instead. That would keep a knob nobody needs and still mislead readers, so plain removal is cleaner.

The speeds stay at 1.0, 1.5 and 0.7. The CrossFade fade times stay at 0.2, and the shooting branch cuts over with fade 0. The rule that later CrossFade calls in the same frame win is unaffected, because branch order does not change. The edit is confined to this method, and nothing else should reference a local variable. A quick check of the scene or play mode should confirm the results. Idle, walk, run, crouch, shoot and aim clips should play at the same speeds as before. The aim sound should play once per press and rearm only when aiming stops.